Two handlers in this client service act on file paths that come straight from the request: an upload named by a "fileName" parameter, and a list of file names read line by line and joined to a base path. Nothing keeps those paths inside the jobs folder or the upload folder. Requests that name anything outside them should be refused.

The upload handler reads "fileName" and "type" from the request and then reads the whole input stream into a buffer, probably to write it to that name, without checking where the name points. The list handler reads lines from a reader, builds a FileInfo from path plus each line, and skips missing files. Either one accepts an absolute path or one with ".." segments. Other handlers in the service are getting the same kind of guard. The shared helper ElecrocSvc.IsInside compares full paths, ignores case, and requires a separator after the root, so a sibling folder such as a name that only starts with JobRoot does not pass.

I check the upload name against JobRoot. I check each listed file through IsUnderUploadRoot. That helper still needs a look, or needs writing, so that it wraps IsInside with UploadRoot. A bad entry throws UnauthorizedAccessException instead of falling into the existing skip, because a quiet skip would hide a malformed request. Tests should cover names with "..\", absolute paths elsewhere, sibling folders that share a prefix, and ordinary names, which must still work.